When the importer plugin sends a QR challenge whose expiry lies further out than the overall authorization time limit, the exchange's deadline moves to that expiry. The exchange can then run longer than its limit. A challenge's expiry should only be able to end the exchange sooner.

Today, when a "challenge" message arrives, the code computes `left` as the challenge's `expires` minus now, plus five seconds. If that is zero or less, it cancels `deadline` at once; otherwise it calls `deadline.CancelAfter(left)`. `CancelAfter` replaces whatever timer was already running. So a challenge with a long lifetime silently replaces the exchange-wide limit that `deadline` probably started with (`PluginProcess.AuthorizationTimeout`). A plugin, or the service behind it, could keep the user waiting well past the intended bound just by advertising a distant expiry.

I'll keep the immediate cancel for an already-expired challenge. I'll only call `CancelAfter` when `left` is below `PluginProcess.AuthorizationTimeout`; otherwise the existing deadline stays as it is. I compare against the whole timeout, not the time remaining, so a check close to the threshold late in the exchange can still move the deadline somewhat; I should look at whether that matters. I'll update the comment too. A test should pin down that a challenge expiring beyond the limit still ends in Timeout at the limit, and that a short-lived challenge still times out about five seconds after its expiry.